The per-frame update method in the game code is hard to read. Each decision (door shaking and miss timing, ball fade-out, ball flight, off-screen bounce, ball return to the launcher) first stores its condition in a shared `result` variable and then branches on it. That reuse hides which condition each branch tests and invites mistakes when the code is edited. The logic should read directly, with each branch showing its own condition, and gameplay must behave exactly as it does today.

Right now the update routine computes a boolean into `result` and branches on it in the very next statement. This happens for the door/miss timer check on `doorTime + 100` against total game milliseconds, for the `Alpha < 1.0f` fade and the following `Alpha <= 0.0f` removal check, for `!BallReady`, for the off-screen bounds test on `BX`/`BY` against `-1.0f` and `MAX_X + 1`/`MAX_Y + 1`, and for the return-to-launcher test combining `BallRevers` with the squared distance below `1.0f`. Nothing reads `result` between the assignment and the `if`, so the variable adds nothing. It only makes the reader track state across lines.

I plan to put each expression directly inside its `if`. I'm not adding named locals per condition, because every condition is used exactly once and is short enough to read in place. Ordering has to stay the same. `Alpha` is still decremented by `0.02f` before the `<= 0.0f` test. `BX`/`BY` still advance by `BVX`/`BVY` before the bounds check. `doorTime` is still compared before it is reassigned. The `&&` in the launcher test still short-circuits on `BallRevers` exactly as before.

I still need to look at whether `result` is assigned or read anywhere else in this method or class. If it is, I leave its declaration alone. If nothing uses it anymore, the declaration can probably go, though I'm not changing that here. No other file depends on these branches. Any check should confirm behavior is identical: door shaking cadence and miss handling, balls fading and being removed once alpha reaches zero, the bounce at the screen edges, and `InitBall` firing when a reversing ball gets back near the launcher.